Step Into in the procedure window's debugger has no test covering it. When paused on a line that executes another procedure, Step Into should tell the data engine to break at the first real statement of the called procedure, then step the current one. We want that behaviour pinned down so it does not quietly regress.

The procedure dialog already works out which procedure the current line calls, through GetProcNameForCurrentLine, and OnStepInto sends messages over the data_engine mailslot. Nothing tests that the messages are right. I'll write a Startup script whose second line is "Execute Shutdown(1)". The line numbers the interpreter reports include the script's HiddenLines, so I set ScriptLineNumber to 2 plus HiddenLines and don't hard-code a number. The debugger sits behind the development-features check, so the test sets Debugging to true directly and does not go through that gating.

The test asserts two messages in order. The first is "GenericMsg StepInBreakPoint Shutdown" followed by the callee's first statement line. Line 1 of Shutdown is a comment, so that is 2 plus its own HiddenLines. The second is "GenericMsg Step Startup" followed by the current line. This checks that comments are skipped, that hidden-line offsets come from the callee and not the caller, and that the breakpoint is sent before the step. The mailslot is closed in a finally block so that a failure does not leak it into other tests.